In the order dispatch Excel page, the reader that collects order ids for the selected distributor is called rdr1111. The name says nothing about what it reads and makes the invoice-building loop hard to follow. It should get a meaningful name, with behaviour left exactly as it is.

Right now the code runs a parameterized query joining orderplacedmaster and orderreceivedmaster, filtered by the distributor picked in ddlStockSales. It opens an OdbcDataReader named rdr1111 and loops over it. Each id is wrapped in single quotes and appended with a trailing comma to strInvoiceView, and the reader is then closed. The string is split on commas into strInvArr. The name rdr1111 is unclear and hides that this reader walks order rows. Renaming it to orderReader fixes that. The same cleanup of numbered-suffix names is going on elsewhere, such as strQuestionID123, commandText123 and exists123.

This is a pure rename. The query, the parameter, the loop, the trailing comma left by concatenation and the Close call all stay as they are. I do not touch the reader's lifetime, for example by wrapping it in a using block, because that would go beyond the rename. I still need to check the rest of the method for other uses of rdr1111 and for a local already named orderReader, so nothing clashes or is missed. A compile check is enough. A test, if any, should confirm that the export still produces the same strInvArr for a given distributor.